The remoting sink code casts the same incoming message to IMethodCallMessage or IConstructionCallMessage again and again, even where a typed reference already exists. This repetition is noisy and error-prone. Behaviour should stay exactly the same, with each message cast only once.

In the branch that checks for an IMethodCallMessage, the code already works with `cm`. It uses `cm.LogicalCallContext` just above. Yet it then calls `TranslateMessage((IMethodCallMessage)msg)`, casting `msg` again. The construction-result path has the same pattern. It builds a `NestedLocalReturnMessage` and casts `msg.InArgs[0]` to `IConstructionCallMessage` twice: once for the `LogicalCallContext` and once for the message argument. Nothing is wrong functionally. The duplication just hides that one object is meant, and a later edit could make the expressions drift apart.

I am passing `cm` to `TranslateMessage` and using `con` for both the context and the message in the return. `con` is probably already bound to the cast of `msg.InArgs[0]` in that construction branch. I still need to confirm that it is in scope there and refers to that same argument. Otherwise I must bind it once before use. A test should check that a remote construction returns a proxy whose call context matches the originating construction call.